The database layer can create schema objects such as tblGenre_x_Detail for every supported engine, but it cannot create the table that links an item to the labels in its Publisher value. The 11.x upgrade steps expect tblLabels_x_Detail to exist, since they add a primary key to it, and new databases need it too. Please provide its CREATE statement for Access, SQL Server, SQL Server Compact, SQLite and MySQL, shaped like the genre link table, so schema setup and upgrades can create it.

The SQL builder already defines link tables as private constants. The closest model is tblGenre_x_Detail, and each table has a public getter that switches on DatabaseType and returns an empty string for unknown engines. No getter exists for a label link table. The upgrade manager now has UPG_1103_ADD_PK_LABELS_X_DETAIL and a matching constraint, and both assume tblLabels_x_Detail is already there. So the table has to exist before any of that runs.

I'll write one shared constant. Label_ID is nullable INT with a foreign key to tblLabels, and Detail_ID is INT NOT NULL with a foreign key to tblDetail. Both keys use ON DELETE CASCADE ON UPDATE CASCADE, so the links go away with either the label or the item. The table has no primary key and no unique constraint, so duplicate pairs and NULL labels are accepted. The later upgrade adds LabelXDetailPK, and I'll say in the doc comment that Label_ID may be NULL and duplicate pairs are accepted.

The genre getter spells out a whole MySQL-specific string. I'll avoid that: Access, SQL Server, SQLite and Compact return the constant unchanged, and MySQL gets the constant with MYSQL_TABLEPROPERTIES appended. That keeps a single definition of the columns. The getter returns the text without formatting, and its comment says tblLabels and tblDetail must be created first. The schema creation path probably still needs a look, so that it calls this getter after those two tables.

A test should check that each engine's string contains the CREATE TABLE text and both foreign keys. It should check that MySQL ends with the table properties and that an unknown engine gives an empty string. Creating the table on SQLite should also accept two identical rows and a row with a NULL Label_ID.